The CPU timeline chart misbehaves before any view range has been chosen, and at times when it is redrawn. StartTimeMs and DurationMs begin at -1, so the chart's viewport is set from negative fractions. The chart is also built off the UI thread, which can lead to cross-thread failures. Clicking the chart before it holds a chart object throws. The chart should show the full range until a real range is set, draw reliably, and ignore clicks while it is empty.

Today the range setup calls setFullRange and then always assigns ViewPortLeft = StartTimeMs / fDateRange and ViewPortWidth = DurationMs / fDateRange. Both fields start at -1, so before a range is chosen these are negative fractions. I only assign them when both values are zero or more. When they are not, the viewer keeps whatever viewport it already has. The existing fallback sets ViewPortWidth to 1 when it equals 0, but that only covers a width of exactly zero. I would rather skip invalid input than clamp it, because clamping a sentinel of -1 to 0 or 1 would make up a position. Separately, DrawChart queues updateChart onto the thread pool, and updateChart builds the whole chart and touches winChartViewer1 there. Only setting the viewer goes through Utility.SafeInvoke. I keep the queueing so the caller returns at once, but run updateChart itself inside Utility.SafeInvoke(this, ...). That way all the control work happens on the UI thread. Whether the build is heavy enough to hurt responsiveness still needs a look.

In the mouse handler, winChartViewer1.Chart as XYChart can be null before the first draw, or if it is some other chart type. The code then calls chart.xAxis() and throws. An early return covers this. Tests should check three things. First, the viewport is not set from the -1 sentinels. Second, a real start and duration still map to the correct fractions. Third, a click on an undrawn chart does not throw.